The workspace control's ButtonStyle property no longer matches the button style type it wraps. The back-reference and the "has this been changed?" check it uses go by different names now. The control should build again and keep attaching and detaching styles and deciding designer serialization as before.

The ButtonStyle setter clears the back-reference on the outgoing style and sets it on the incoming one through parentObject. ShouldSerializeButtonStyle asks the style whether to serialize by calling its ShouldSerialize. The button style type now probably exposes that back-reference as workspace and the check as HasModifiedValues, so these calls no longer line up. I still need to confirm both names and their types on that class. I could add forwarding members with the old names to the style type, but that would keep two names for one concept. Updating the call sites in this file is simpler, and nothing else needs to change.

The behaviour stays the same. The null guards around detach and attach remain. ShouldSerializeButtonStyle still assumes buttonStyle is non-null, as its comment says. A test should check three things. After setting a new style, the old style's workspace is null. The new style's workspace is this control. ShouldSerializeButtonStyle is false for a default style and true once a value changes.